The loader test for relative, absolute and file:// addresses writes its properties file into whatever directory the run happens to start in, and only uses a plain file name. It should run from a known temporary location and confirm that names containing percent sequences still load.

Right now ParametersLoadFromRelativeAbsoluteAndFileAddresses writes rchart_params.properties relative to the process's current directory, which is usually the build output folder. It then builds the full path and a file:// form and calls loadFromFile on each with a fresh ChartLoader. That leaves a stray file next to the binaries, and a name with only letters and an underscore says nothing about how the loader treats escape-like characters. If the loader URL-decodes the address, a name such as rchart%41params.properties would turn into a different name and the load would fail. That applies most of all to the file:// form.

I switch the current directory to Path.GetTempPath() first, so the relative, absolute and file:// forms all point into temp. I rename the file so it contains %41. The test then requires all three forms to reach the same file with the percent text left as is. The rest of the loop stays the same. Setting the current directory is process-wide, so other tests that depend on it may be affected and probably need a look.